Race start handling breaks in several ways. When the racecheck reply comes back with no data, the readiness wait throws instead of just continuing to wait. After a false start in competition, or when the start screen is reset, old coroutines keep running: the ready message still goes out, readiness polling continues, a pending go delay can still fire, and a race's timed run can later show its end buttons. Stopping the timed run can also throw. Resets and false starts should leave nothing running from the abandoned start, and an empty reply should simply count as not ready.

Both readiness loops read MyExchangeMan.MyReceivedMessageRuncheck[0].data straight into MyReceiveData, and the log line then reads .data.raceReady again. If the server answers with no data object, that is a null dereference and the coroutine dies, so the waiting panel and polling stop for good. I'll coalesce to a fresh data instance and log from MyReceiveData. A new data presumably has raceReady false, which is what the added comment on the polling loop promises: an empty reply means not ready. In the earlier loop near the top, the re-poll branch fires when raceReady is false. I believe the surrounding loop waits for the flag to be true, so the re-poll belongs to that case and I'll flip the test. The loop's own condition still needs a look to confirm this.

Some of the cancellation problems come from misusing IEnumerator.Reset. Mycorout and Enum are iterator-generated enumerators, and on those Reset throws NotSupportedException. In the stop routine, StopCoroutine(Mycorout) is followed by Mycorout.Reset(), which throws after the stop already worked, so I'll drop the call. In the reset path, Enum.Reset() is inside a try with an empty catch. The exception is swallowed and nothing is stopped, so a pending go delay fires later, as the old comment admits. Replacing it with StopCoroutine(Enum) actually cancels it. Reset is never a way to cancel a coroutine in Unity, so fixing the Reset call is not enough.

The false start in competition mode stops ReadyWeb but leaves SendOKreadMessage running, so the server can get a ready message after the false start notice. I'll stop both there. The same two belong in the reset branch that clears LockerDepart. Both are stopped by string name, which only works if they were started with StartCoroutine using the same string. I still need to check how they are launched, because stopping by name silently does nothing otherwise.

The reset path also has to stop the timed run, or its end buttons appear over a fresh start screen. Mycorout exists only after ResetCoroutine has run once a run began, so I'll guard it with K != 0, on the assumption that K is non-zero only once a run has started. That assumption matters. The guard sits outside the try, so if K can become non-zero before Mycorout is assigned, StopCoroutine(null) would error. I need to check where K and Mycorout are set relative to each other.

Tests should cover several cases. A racecheck reply with null data should keep the waiting panel up and polling going without an exception. A false start in competition should send no ready message afterwards. A reset during a pending go delay should not let the delay fire. A reset mid-race should keep the end buttons hidden. The stop routine should complete without throwing.